FiscalPeriodForm still refers to names that no longer match the rest of the project. These are the base form PeriodFormBase, the helper holders ReportErrorJudge and IniFileAccess, and AppGlobals for the INI path. The other screens are moving to FRM_COM01_001, Com02, Com05 and FK01. This form should use the same shared names so the whole project stays consistent and builds against one set of common modules.

This form inherits PeriodFormBase and reaches shared helpers through ReportErrorJudge.Com02_JudgeVBReportError, IniFileAccess.Com05_IniGet and Com05_IniSet, with the INI path taken from AppGlobals.gstrMyPgIniFullPath. AccountItemForm, FRM_LZ16_001 and BillingTrendForm are being switched to FRM_COM01_001, Com05.Com05_IniGet/IniSet, FK01.gstrMyPgIniFullPath and FK01.FK01_UpdateActivePG. So this form should follow the same mapping. I change the base class and qualify the calls with Com02, Com05 and FK01. The member names and argument order stay the same, so behaviour should not change. The XlsxReport1 error still goes to the shared judge. TokJigyouCd is still read under Me.Name, and only a zero return overwrites m_Joken.TokJigyouCd. Saving still writes m_Joken.TokJigyouCd back to the same key.

I qualify the names fully rather than relying on the existing Imports (MiteRio.MDL_LU61_Main, among others). That matches the style of the sibling forms and avoids ambiguous bare names. Still to check: whether FRM_COM01_001 gives this form everything PeriodFormBase did, such as overridable members, designer expectations and the controls it uses. Also to check: whether any other reference to the old holders remains in this form's designer or elsewhere in the partial class. The build is the main test. A quick run should confirm that TokJigyouCd round-trips through the INI and that a report-engine error still reaches the shared handler.